The game is only controllable through mobile touch input. Players on desktop need to control it with the keyboard and mouse too. Using the skills (thunder, landmine, freeze, shackles, super) has to stay consistent, so that going back to the rabbit view cancels any pending skill action.

Right now `Update` calls only `MobileInput` before the ESC check. Desktop players therefore have no input path except quitting. I'll add a desktop input routine that runs every frame next to the mobile one. Mobile handling stays as it is, and the two paths should share the same skill handlers. To let keyboard and touch triggers share one coroutine, I'm probably splitting each skill's click handler into a thin entry point plus a coroutine body. The names would be like `OnThunderClickedBody` and `OnLandmineClickedBody`, with matching ones for freeze, shackles and super.

That split matters for `show_rabit`. It currently stops the coroutines by the names "OnThunderClicked" and "OnLandmineClicked". A string-based `StopCoroutine` only stops a coroutine started under that same name, so once the bodies get their own names those calls would silently do nothing. They need to target the new body names instead. Freeze, shackles and super also need stopping here, or their pending actions would leak across a state change. Whatever starts these coroutines needs a look, to confirm it uses the same string overload. A test should trigger each skill, call `show_rabit` mid-coroutine, and check that nothing completes afterward.